The routing-number fields across our specifications describe the same kinds of routing number under different style names, and the names differ from one layout to the next. In this Canadian layout the payor field uses a plain check-digit style and the other routing fields use CCCCCCORR. One shared set of style names should be used everywhere, so that validation treats equivalent fields the same way in every layout and the layout summary describes the routing forms correctly.

Today this layout labels the Payor Bank Routing Number (check digit in field 6404) with RoutingNumberStyle.NNNNNNNNC. The Return Location, Endorsing Bank and Image Creator routing numbers use RoutingNumberStyle.CCCCCCORR. The class summary says numbers follow the CPOORSNNN and CCCCCCORR styles. The other specifications spell the same two ideas as URBV, CheckDigit, Check, Fed | RT, URBVNNN or NonPayableOnly. That means each layout keeps its own vocabulary for what is really two forms: an eight-digit number with a check digit, and a dash-separated transit/institution form. Each of those names probably ties into its own branch in the routing-number validator, which is where the drift comes from.

I'm moving every layout onto two shared styles rather than adding yet another alias. The payor field becomes TTTTAAAAC. The three CCCCCCORR fields become TTTTT_FFF, and the summary comment is updated to match. Everything else on these fields stays as it is: CheckDigitField 6404, BelongsToItem (still absent on Image Creator), data types and the length of 9. The Return Location field keeps NumericBlankDash, which suits the dash form. The old enum members, and any validator code that still switches on them, still need a look once every specification has moved over.

A test should load this layout and check the style on each of the four fields. It should confirm that a valid eight-digit number plus check digit passes for the payor field and that a wrong check digit fails. It should also confirm that a TTTTT-FFF value with its dash is accepted for the return location field.